Code elsewhere in the project refers to card kernel and brand names, such as MExpress, Paywave, VisaVsdc, the Txpz names and an upper-case JCB, that the kernel enum ending at Maestro does not define. Those callers don't build. All of these names need to exist so the solution compiles again.

The enum currently ends at Maestro = 11, documented as the Maestro kernel IA0000000581010, and already has a Jcb member. Callers use names it lacks, so those references fail to resolve. Renaming every call site would spread edits across many files, and many of the shared enums have the same gap. I'd rather append the missing names to the enum so existing values stay put. JCB is just a casing variant, so I make it an alias of Jcb rather than a new value. The others have no known kernel ID, so they take implicit values counting up from 12.

Those implicit numbers carry no real meaning. Any code that serializes these values or maps them to AIDs still needs a look. Enum.ToString or Parse over the JCB/Jcb pair may also return either name. A test should check that Maestro stays 11, that JCB equals Jcb, and that every new name resolves so the callers compile.